The best-shot provider carries small bits of clutter. There is a JObject that is created and never used, and the JSON deserialize call is fully qualified and spaced oddly. It should read cleanly, matching the tidy-up going on elsewhere in the code base, with no change in behaviour.

Right now, after `DownloadStringTaskAsync` returns, the method builds `jsonBestShotInfo` as an empty `JObject` and then never reads it. The inner try parses the string with `JObject.Parse`, turns it back into a string and passes that to `Newtonsoft.Json.JsonConvert.DeserializeObject <PelravexBestShotsCollection>`. It is written with the full namespace and a stray space before the type argument. I'm removing the dead local and calling `JsonConvert.DeserializeObject<PelravexBestShotsCollection>` unqualified. That only compiles if the file already has a using for `Newtonsoft.Json`, and I need to check that. `JObject` is already used unqualified, so `Newtonsoft.Json.Linq` is clearly imported.

I'm not dropping the `JObject.Parse(...).ToString()` round trip, even though it looks redundant. It rejects malformed input inside the try, and taking it out would change behaviour, which this cleanup shouldn't do. The other files get the same treatment, such as `!x` in place of ternaries, so no new test is needed. Existing behaviour for a `pbsc.images` list that is empty or missing should stay as it is.